Adding learned buttons to a remote's button collection works, but the single-button path and the batch path each keep their own copy of the same rules: which inputs are refused, how a button is created and saved, and where it goes in the name-sorted list. The batch path writes the create-and-save rules inline, and the sorted insert exists in two places. These copies can drift apart, so one path ends up accepting or ordering buttons differently from the other. Each rule should be defined once and used by both paths, with no change in behaviour.

The collection has two ways to add buttons. FactoryAndInsertButton refuses a missing name, null learned data or a missing _ownerRemote?.ConnectionOwner. It then creates the button with RemoteButton.Factory, drops it if Save(true) fails, works out the insert index with TakeWhile over current-culture CompareTo, inserts it, and notifies if asked. The batch path runs a lambda inside Task.Run that repeats the same refusal check and the same create-and-save steps, collecting the buttons that saved. Back on the captured context, through ConfigureAwait(true), it passes each one to InsertSavedButton. That method repeats the TakeWhile insert and raises an Add event when told to. So the guard and the save step exist twice, and the index rule exists twice.

I split the work into two pieces. The first checks inputs, creates the button, saves it, and returns it, or null if the inputs are refused or the save fails. The second inserts a button at its sorted position and returns the index. I don't keep a combined insert-and-notify helper taking a bool. FactoryAndInsertButton already has its own notify branch, so each caller raises its own event from the index it gets back. That is clearer than passing a flag into the insert. The sort comment, with its example of [A, C] plus B at index 1 and plus C at index 2, moves onto the insert helper because that is where the rule will live.

In the batch lambda I use Select over newButtons, filter out nulls, and call ToList. The ToList has to stay inside the lambda. If a lazy sequence came back from Task.Run, the saves would run during the foreach on the captured context rather than on the thread pool, which defeats the reason for Task.Run. Select and Where keep the input order, so buttons that share a name are still inserted in the order they arrived. The ConnectionOwner check still runs per item on the thread pool, as it does now.

Each button is inserted on the captured context, and its index is read right after that insert. When canBatch is false, every Add event carries the index that held at that moment, which matches what InsertSavedButton reports now. When canBatch is true, no per-item events fire, and the batch event after the loop is left as it is. FactoryAndInsertButton keeps its null return for refused or unsaved buttons, and its existing notify branch now uses the index returned by the helper.

Nothing outside these methods should need to change. InsertSavedButton is private and is replaced. I should still search for any other caller of it before removing it.

Tests should pin down the current behaviour. A batch holding an empty name, a null learned-data entry and a button whose save fails should insert only the valid ones. Equal names should keep arrival order, and mixed names should end up sorted. With batching off, each Add event should carry the right index. With batching on, there should be no per-item events and one batch event. The single-add path should return null and raise nothing when the owner's connection is missing, and should notify with the correct index when notify is true.